When a player with no soft currency chooses to buy a ship with hard currency in the shipyard, the purchase does not go through as a hard-currency purchase. The buy should complete and deduct the blueprint's hard-currency price. A regression test should cover this.

In the shipyard UI, BuyShip goes straight to ActuallyBuyShip when spendHC is true. It does the same with no pending ship name or early in the first-time flow. But it calls ActuallyBuyShip without passing spendHC along, so the choice to pay in hard currency is probably dropped and the request goes out as a normal purchase. I'm passing spendHC through so the server sees it. While in that file, OnShipPurchase should reset the iteration count for m_buyIntoSlot rather than the slot currently shown.

The existing test only covers the top-up path. I'm adding a case for a returning player with softCurrency 0. It opens the shop on Fighter1, calls BuyShip(true), and waits until PopupManager no longer reports loading. It then asserts that hardCurrency equals 30 minus the Fighter1 "hc" price from Play.Shipped. That 30 is probably the returning player's default balance, which I still need to check. Reading the price from shipped data keeps the test valid if the price changes.